Claiming a task or achievement award currently accepts any object as the id, so a string, boxed value or null can reach the server request unnoticed. The award calls should take an integer id, so that wrong-typed ids fail at compile time. Task-list construction should also be simplified.

Right now `DoGetTaskAward` and `DoGetAchievementAward` take `object id` and hand it to `PushId`, which puts it straight into `args["id"]` for the socket message. Nothing checks the type, so whatever the caller passes goes to the server as-is. I want all three signatures to take `int`, so the compiler catches bad ids. The `ASObject` payload stays the same, but it will now always carry an int. Every caller has to pass an int after this. Any caller that forwards an untyped `data` value from a list item will need a cast or a typed field, so I still need to check those call sites.

In `TaskList` I'm dropping the `?? new List<List_taskValue>()` fallback and passing the result of `ObjectHelper.Get` directly. That only holds up if `ListCollection` accepts null, or if `Get` never returns null here. I still need to confirm which. The same null-guard removal is happening in `DragonSelectController`, so I should verify this once rather than guess. A test should pin down that the award request sends an integer id. It should also check that `TaskList`, and then `HasCompleted`, behave correctly when the server data has no task list.